The headless host runs the game against a test server, but two server-switched features are not exercised: soft_update and spin_tutorial. When the server switches soft_update on and its login feature names a newer version than the client's, the SoftUpdate popup should appear at login next to the daily bonus. Its update button should open the store page and close the popup. When spin_tutorial is switched on, the SpinTutorial popup should appear once a slot finishes loading. Its spin button should close the popup and perform a real spin that the server records. Both flows should run without exceptions and be covered by host-level tests.

The existing host tests start a HostRun, adjust the fake server's state, run a fixed number of frames with scripted taps, and assert on the host's output lines. I want the same coverage for two popups that only appear when the server switches on a feature. For soft_update, the login response has to carry a soft_update feature whose version is above the client's. The host then has to show SoftUpdatePopup, route a tap on UpdateButton to F88SoftUpdateViewController.OnUpdateButtonPress, and handle whatever that handler does to open the store without throwing. The fake server probably needs to emit that feature payload when "soft_update" is in FeaturesSwitchedOn. For spin_tutorial, the popup is raised when the slot finishes loading, not at login. So the test has to claim the daily bonus, enter a slot from the lobby, and then tap TutorialSpinButton.

The spin tutorial case has more edge cases. The tutorial's spin button skips the win count-up, and the spin itself must reach the server. I will check it through TotalLifetimeSpins on the single player, which should be exactly 1. The later "spin@700" tap is there to make sure a normal spin tap at that point does not add a second spin, presumably because the reels are still busy or the slot state does not allow it. That needs a check when I wire it up. A fixed seed of 2 keeps the run deterministic.

The tests should check four things for each popup: it is shown, its handler is called on the expected frame with the exact log text, it closes, and no output line contains "Exception". The server's player state confirms the spin.